In the editor's upload dialog, the loading indicator shows as soon as the dialog is built, before any upload has started. It should stay hidden until an upload is actually underway, so the dialog looks right and players can upload a level from the editor and later find it in the community list.

The setup code builds the upload dialog under ui.afterSubmit. It creates a "Loading" child through Ui() and assigns it straight to the LoadingIndicator field. Nothing deactivates it, so it starts active. The UI code that shows the indicator while the upload is in progress probably assumes it begins hidden. That is worth confirming in the upload handler, together with whether a visible indicator blocks or confuses the flow. I keep the GameObject in a local, call SetActive(false) on it, and then assign the field. I don't add another hide call elsewhere, because the correct starting state belongs where the object is built.

The test I'm adding pins down the whole path. A logged-in user places a character and a muffin, test-plays the level so the solution is verified, and opens the upload dialog. The user enters the name "Up the column", presses "UploadDialog/Upload", and waits for "Level uploaded" in the log. The CommunityLevels scene should then show that name, creator "Local Player", and SizeX "8". The test also depends on EditorScene.Register wiring the scene, so that needs a check.